The object-state enumeration (Enums.ObjectStates) is being standardised across the codebase on one set of member names: New, Modified, Deleted and NoChange. Different classes have used their own spellings for the same states. ClientContactXXX still refers to Added, Changed and Unchanged, so it will not build against the unified enum. Its save logic should use the shared names. How it handles notes, documents, phones and emails must not change, so that ClientContactXXX keeps compiling and reads the same way as the other business classes that track state.

In its save path, ClientContactXXX walks four child collections and decides what to do from each item's State. Every note whose state is not Unchanged is tied to mClientContactID and saved, and that includes deleted ones. Documents that are Added or Changed get the contact ID as ItemID and are saved. Phones and emails are stamped with RefID and RefType and then go through a Select Case. Added items have their PhoneID or EmailID reset to 0 when mSync is off, and then they are saved. Changed items are saved. Deleted items are deleted and collected for removal after the loop. Unchanged items fall into an empty case.

The problem is only naming. The other classes being brought into line, such as Violation, VendorNoteXXX, ClientWebSetting and WebComm, are moving from obsNew/obsClean/obsDirty, New_Object/Modify_Object/View_Object/Delete_Object and similar spellings to New, Modified, Deleted and NoChange. This class's Added, Changed and Unchanged have to map onto those. Added maps to New, Changed to Modified and Unchanged to NoChange. Deleted already matches and stays as it is.

I am doing a straight rename instead of adding aliases to the enum. Aliases would keep several names for one state alive, and removing that duplication is the whole point. Because "New" is a VB keyword, I will always reach it fully qualified as Enums.ObjectStates.New, which is how the other updated classes use it. The comments in this class that speak of "Unchanged" or "added/changed" describe meaning, not identifiers, so I can leave them alone. I still need to look through the rest of the file for any other use of the old member names, such as initialisers or property setters, since only the save logic is covered here.

The risk is a wrong mapping that quietly changes behaviour. Two spots need extra care. The note condition must stay "not equal to NoChange", so deleted notes are still passed to Save. The Added branch must keep the mSync check that resets PhoneID and EmailID. A test should build an item in each of the four states for notes, documents, phones and emails. It should then check which ones are saved, which are deleted, which are removed from the lists, and that phone and email IDs are reset to 0 only when sync is off.